The code generator's references to the top-level Model namespace, such as Model.RangeNode, Model.ParentEntry and Model.ConvertHelper, are written unqualified. Inside namespaces where a closer "Model" can be found, the name may bind to the wrong thing and the build fails or picks an unintended type. These references should always resolve to the root Model namespace, wherever they appear.

Today RangeAccumulatorExpression keeps its idescr_1 field as Model.RangeNode, and so does its nested RangeBinding class. The constructor parameter and the local result in Append use the same type, and the local comes from GetOrCreateRoot. C# resolves a leading identifier like Model outward from the current namespace. If any enclosing namespace, imported alias or nested type is also called Model, that match wins over the root namespace. The sibling code under App.Blocks, App.Streams and App.Facility shows the same pattern: ParentEntry, ParentLocator.FindParent and ConvertHelper.ToDouble, ToBoolean and ToInt32 are all reached through a bare Model prefix. Other cleanups, such as the Derivative and Gradient renames and EmptyValueTerm, are going in alongside this and are separate.

I could add a using alias or rename the conflicting symbol. Qualifying each use with global:: is local, needs no new names, and does not depend on which namespace the code lives in. Behaviour should not change, only binding. Other files that still use a bare Model prefix probably need the same treatment and still need a look. A clean build is the main check, plus a test that the generated conversion expressions are unchanged.